The SQL connections opened in the `Execut` helper and in the code that clears `tblHW64Config` are only closed when the command succeeds. If opening the connection or running the command throws, the connection is left open and waits for garbage collection, which can use up pooled connections. The connections should be released on every path, success or failure.

In `Execut`, the `SqlCommand` sits in a `using` block, but its `SqlConnection` is created by assigning it to `cmd.Connection`. It is then opened and closed explicitly with `cmd.Connection.Close()` only after `ExecuteNonQuery` returns. Disposing the command does not dispose the connection. So any exception from `Open`, `Parameters.AddRange` or `ExecuteNonQuery` skips the close and leaves the connection held. The block that runs " delete from tblHW64Config " has the same shape. The doc comment on `Execut` even says the connection is closed only on the success path.

I'll stack a second `using` on the connection, written as an assignment to `cmd.Connection` so nothing else changes inside the body, and drop the manual `Close`. Dispose closes the connection on both the normal and the exception path. Wrapping the body in try/finally with an explicit close would also work, but it is noisier. The early `return true` inside the block is still fine, because disposal runs before the method returns. I'll update the doc comment to match. The delete block probably needs no separate close either; I still need to check what follows it in that block. A test should force `ExecuteNonQuery` to fail and confirm the connection ends up closed or disposed.